In the accounting registration window, the "Assegni" and "Partitario" buttons do nothing. Assegni should let the user confirm the deposit of cheques received from customers, and each confirmed cheque should fill a line of the entry with its amount. The balancing total should go on the first line. Partitario should open the ledger of the first customer or supplier sub-account entered in the lines. In the accounting search window, "Cambio password" and "Parametri" also do nothing. They should behave as they do elsewhere, and Parametri should require the administrator password. The cheque list opened from the customer ledger must still work without a registration behind it.

The registration form has no Click handlers for Button5 (Assegni) or btnSalva. The name btnSalva is unclear, but that control is the Partitario button. Clicking either one does nothing. The cheque form, frmcontassegnipart, already has the logic I need. Its btn_salva writes dataversamento and banca to partitarioclientipag for every selected row that has an idpagamento. It then fills importoavere_NN and codice_NN on the calling form, and writes the accumulated total into importodare_00. All of that goes through a myform reference that the caller has to set first.

For Assegni, the simplest path is to reuse that form as it is. I open frmcontassegnipart modally with myform pointed at the registration form, and its save routine fills the lines. The alternative is to re-read the confirmed deposits from the registration side, but that would duplicate logic already living in the cheque form.

There is a catch. The customer ledger's own Assegni button also opens this form, and there myform is Nothing. In that case btn_salva would fail on the first dereference, because it writes to myform unconditionally. So inside the loop I skip the myform writes once the database update and row count are done. I also guard the final importodare_00 assignment. The doc comment on btn_salva changes from "myform must be set" to "with myform set, lines are also filled". The update to partitarioclientipag stays the same in both cases.

For Partitario, I scan SottoConto_0..NumeroMaxRigheDettaglio-1 and take the first value whose CdblX is non-zero. I put it into codcli of a new Frmpartitario and show it modally. If no line has a sub-account, the ledger still opens with an empty code. That seems better than silently doing nothing.

On frmcontricerca, CambioPassword opens FrmCambioPassword. Parametri follows the menu's Tabelle > Parametri path: it shows frmlogin1 and opens FrmParametri only if LoginSucceeded. It keeps the same user-key early exit. OpzionePagina resets the grid columns. The ledger side gets its Assegni and email-list handlers too, and the cheque form is shared with that side.

The tests need to pin several things down. In the menu test I extend the open-forms assertions: Cambio password yields only FrmCambioPassword, and Parametri yields frmlogin1 followed by FrmParametri. For the registration test I seed customer 91701 with one invoice and one cheque payment (assegno=1), so that is the only one I select. I set causale 901 and click Assegni. A timer drives the modal cheque form: it selects the row by idpagamento, fills date and bank, and saves. Clicking Assegni should produce one message box; probably that comes from causale handling, and I need to check that. The assertions are ImportoAvere_01 = 45, ImportoDare_00 = 45 and Codice_01 = "9901002", which should come from causale 901. The Controls indexer lookup is case-insensitive, so the mixed-case keys match. Finally I set SottoConto_01 to 91701 and click the Partitario button. A second timer captures codcli from the opened ledger and closes it, and I assert it equals "91701". The test first deletes the seeded rows so reruns stay clean.